The gate-opening step in GateControl stores the upper and lower halves' positions in two temporary locals that are each read once. This adds clutter without helping clarity. The step should read more directly while still moving, snapping and clamping the gate exactly as it does now.

Right now the opening step copies upper.transform.localPosition and lower.transform.localPosition into position1 and position2. It then uses only their y values to build new Vector2 positions. The x comes from the original positions, and y is clamped between the original y and the original y plus or minus maxDistance. Each local is read exactly once and right away, so it names nothing and caches nothing useful. Reading the transforms inline gives the same values, because nothing writes to either transform between the capture and the use. The upper write happens before the lower read, but they are different objects. This is the same tidy-up I'm doing in Demo_GM, where single-use Color locals go away.

The comments about statuses trailing by one call and about being fully open after 13 calls should stay valid, because the movement itself does not change. Any check should confirm that the upper half still stops at its original y plus maxDistance and the lower half at its original y minus maxDistance, with x held at the original values.